A saved payment method or payment provider cannot be turned back into a working provider. The stored record holds the kind, name, image URL and attached data, but not the provider's id or which provider factory built it, so the payment method loading code has nothing to rebuild from. A payment method that is only referenced from another object (not saved in full) also has no compact form. Saved providers and payment methods should carry enough to be rebuilt, and a short reference form should exist. This matters because reloading stored data should give back usable payment providers.

Today `PaymentProvider` is built from a `PaymentProviderFactory` and runs `ConfigureFrom(factory)`, but it does not keep anything about that factory. `SaveAll` writes only "kind", "name", "image_url" and, when `AttachedData` is non-null, "attached_data" with `WriteKey`. There is no `SaveTo` override, so a provider or payment method written as a reference has no defined shape. The factory name is lost at construction, and that is the root cause: no save method can write what the object never stored.

So I capture `factory.GetProviderName()` in the constructor, after the null check so a null factory still throws `ArgumentNullException` first. An internal `GetProviderName()` exposes it. `SaveTo` writes a small object with "id" and the provider-name key from the string table. `SaveAll` writes the same two properties ahead of the existing fields, so the loading side can use either form. I thought about having `PaymentMethod` write its own reference form. But a payment method shares its provider's id, so `PaymentMethod.SaveTo` just delegates to `this.PaymentProvider.SaveTo`. That keeps one definition of the reference shape.

The writer interface also moves from `WriteKey` to `WritePropertyName`, so "attached_data" here and "amount" in `PaymentMethod` switch over. Other model files are being moved to `IJsonWriter`, `IValueWriter` and `IObjectWriter` too. The imports of the Constants, Request and Utils namespaces go away, and a build will confirm nothing in this file still needs them. The payment method loading code probably has to read "id" and the provider name to find the right factory, and that still needs a look. A factory that returns a null name would be written as null. I leave that as is, but the loader should not crash on it.

Tests should pin down four things. `SaveTo` emits an object with exactly the id and the provider name. `SaveAll` emits id and provider name before kind, name and image_url, and omits attached_data when it is null. `PaymentMethod.SaveTo` gives output identical to its provider's. A saved record round-trips through the loading code back to a provider with the same id and factory.